Several UI test classes each carry their own private copy of the helper that reads the entries the simulated device prints under a named list. The copies have drifted. Some trim leading whitespace and return arrays. Others expect exactly two spaces before the "[" and return lists. Any change to the device's page format must now be fixed in many places, and the copies can quietly disagree. I want a single shared way for every test to read list items from a page.

Right now each test class defines a static Items(page, name). It splits the page on newlines and skips lines until one starts with the list name plus a colon. It then takes the following lines that start with "[" and keeps the text after the closing bracket, trimmed. The phone-storage and downloads classes call TrimStart before both checks and return string[]. Two other classes match the raw line against "  [" and the name without trimming, and return List<string>. The algorithm is the same everywhere, so the real problem is duplication plus a small difference in how whitespace is handled. The static Phone class is the obvious home, since every test already goes through Phone.Start. I'll add an internal static Items there and give that file a using for System.Linq.

For the shared version I'm taking the trimming variant. It accepts everything the strict one did and also tolerates other indentation, so callers that relied on exactly two spaces still see the same items. The return type becomes string[]. Assert.Contains, Assert.DoesNotContain, Assert.Equal against an array, Take(3), Last(), Single(), SequenceEqual and Length should all work on it unchanged. Next I delete each private copy and point the call sites, including the Listed predicate and the Run/WaitFor lambdas, at Phone.Items. Any unshown test class with its own copy needs the same treatment. Existing assertions on lstFiles, lstAll, lstMainMenu and additionalinfoList serve as the check that parsing behaves as before.